The sequence, DVD project and source proxies each carry their own copy of the code that asks the thumbnail cache for a picture from the object's compile interface. The copies have drifted apart: some cache the cache in a field, one builds the compile handle inline and another uses a private helper. Sequences and DVD projects also repeat the same "look up a child id, return null if invalid, else fetch and cast" logic. I want one shared implementation on the common proxy base class, so that thumbnail behaviour stays consistent and fixes only have to be made once.

Today CISequence.GetImage, CIDVDProject.GetImage and CISource.GetImage each call CheckState, look up Caches.ThumbnailCache and return null if it is missing. Each then binds a CompileHandle to MasterObject(), fills a ThumbnailInfo_ICompile with the position, marks and debug name, and maps SquarePixels, Asynchronous and HighPriority onto cache options, priority, and either RequestDataAsync or RequestData. They differ in how the cache is held: a local in the sequence, a lazily filled _thumbnailCache field in the other two. CISource also has a private unsafe GetCompile. GetTrack, GetBucket and GetMenu repeat the invalid-id check followed by GetDocument().GetObject(id).As<T>(). All of these classes derive from CProxyObjectSnapshot, so that is the natural home for the shared code.

I will give the base a protected GetCompile that binds through vfcore.ChannelHandle*, a protected RequestThumbnail that does the whole request, and a generic GetDocumentObjectOrNull<T>. The three GetImage methods and the three child getters then become one-line calls. I will also import Braveren.AppFramework there, probably for the cache types. I chose a base-class method over a static utility because it needs CheckState, MasterObject and GetDocument, which are instance members of the base. CISource's private GetCompile goes away, so its waveform code will probably resolve to the base version. That needs a compile check, and so does whether the _thumbnailCache fields are still used anywhere.

The shared version reads Caches.ThumbnailCache directly and does not test it for null, and the doc comments drop the "null when there is no thumbnail cache" promise. Before relying on this I need to confirm whether the cache can ever be absent when GetImage is called. If it can, that case needs handling. Tests should check that sync and async requests with each option flag reach the cache with the same info, properties and priority as before, for all three proxy types. They should also check that an invalid track, bucket or menu id still returns null.